Setting the shown survivor to nothing, meaning no survivor is on screen, currently crashes the editor because the trait list is rebound unconditionally. Clearing the survivor should work and leave the trait list empty. Saving should also not leave a different survivor on screen.

In the SurvObj setter, after raising the SurvObj change notification, I point SurvView.Source at survobj.TheSubs[6].TheSubs and call SurvView.View.Refresh(). The comment there says the value must not be null. That is the problem: assigning null dereferences survobj, and a cleared source probably has no View either. I use null-conditional access on both. A null survivor then gives a null Source and skips the refresh, and the trait view is left empty. I keep the setter as the place that rebinds the traits rather than adding a guard at every caller. I do not check that TheSubs has an index 6, because a real survivor is assumed to have it.

SaveFile runs a skill-add loop that moves SurvObj. I capture the shown survivor before the try and assign it back after the catch, so the list shows the same survivor after a save, even when that survivor is null. Tests should set SurvObj to null without an exception and see an empty trait view. They should also check that SurvObj is unchanged after SaveFile.